After a quest finishes and its rewards are claimed, the server refills the map slot with a new quest that has not started yet. The slot's widget is kept for that new quest, but it still shows the Mage who went on the old one. A not-started quest should show no hero. The stale hero is confusing and suggests a hero is already assigned.

The quest slot reward widget is reused when the slot gets a new MapReward. The setup method stores the new reward and resets the not-started text from the reward definition's map description. It never touches the hero anchor, so the hero object spawned for the previous quest stays under it. When the finished Mage quest is replaced by a not-started one, the widget keeps showing the Mage. The simplest fix is to clear the hero as part of taking on a new reward. Right after `this.reward = reward`, I call `heroAnchor.DestroyHero()` so the new reward starts from an empty anchor and shows its own hero. I am not rebuilding the whole widget, since the code clearly expects widgets to be reused. The early return above the assignment still skips this, which is probably the same-reward case, and in that case the hero should stay.

In the existing claim test, after the slot's ActiveMapReward reads NotStarted, I want to assert that every QuestSlotRewardWidget in the scene has a HeroAnchor child with HasHero false. Checking this before the rewards dialog's "Mage gained experience" intro shows that only the dialog still names the Mage. The test needs usings for HeroAnchor's and the widget's namespaces, plus an alias for UnityEngine.Object.